The sword attack code for the coat ninja hero is hard to read. Almost every access to its owner is wrapped in a cast to `Character`, `FrameCharacter` or `Ninja`, sometimes doubled as `((Layer)((Character)owner).ObjectLayer)`. Enemy references from `ter.OwnerCharacter` are cast to `BipedalCharacter`, and some integer arithmetic carries `(int)` or `(float)` casts it does not need. This clutter hides the combo, launch and collision logic and makes edits error-prone. The wanted outcome is the same class without redundant casts, with gameplay behaviour left exactly as it is.

Throughout this sword class, `owner` is reached through casts. Frame and animation checks use `((FrameCharacter)owner).IsAnim(...)` and `((FrameCharacter)owner).Tile`. Facing, position and layer go through `((Character)owner).FaceRight`, `CentrePos`, `Rect` and `ObjectLayer`. The slide check uses `((Ninja)owner).States`. The particle systems take `((Layer)((Character)owner).ObjectLayer).LayerCamera`. Yet the same class already calls `owner.States.Contains(1)`, `owner.PlayerDevice`, `owner.ChargeLevel`, `owner.Blocking`, `owner.IsBlocking`, `owner.PosX` and `owner.Name` with no cast. So `owner` is probably declared as a type that already exposes everything these casts reach for. Before I touch anything I want to confirm the declared type of `owner` in the base class and check that `IsAnim`, `Tile`, `ObjectLayer`, `FaceRight`, `CentrePos`, `Rect`, `isAirborne`, `IsDead` and `SetAnimation` all resolve on it.

The need is readability. The casts add nothing the compiler doesn't already know, and nested casts such as the `Layer` one make the particle setup lines hard to scan. The same goes for the enemy side. `ter.OwnerCharacter` is assigned to a `BipedalCharacter` local and passed to `SetDamage`, and the code already reads `ter.OwnerCharacter.IsHero` directly. That suggests the property is probably typed as `BipedalCharacter` already, which I still need to verify so that the plain assignment compiles. `ObjectLayer.LayerCamera` needs the same check: I have to be sure it is reachable without the `Layer` cast.

I'll simply delete the casts rather than introduce typed locals like a cached `FrameCharacter` variable or a `Ninja` property. A typed local would keep the cast in one place. But if the declared type already carries the members, any cast is noise, and a second name for the same object is one more thing to keep in sync. Dropping the casts keeps every call site in its current shape and only shortens it.

The numeric casts fall into the same bucket. In `ExtractSwordEdgePoints`, frame `Height` and `Width` and `tile.Texture.Width` are likely already integers, so `(int)` around them and around `y * tile.Texture.Width` does nothing. That is worth confirming on `Frame` and the texture type, because if either were a float the cast would truncate and removing it would break the build. In `ShootProjectile`, `Math.Abs` of the float gravity X already returns a float, so the `(float)` before it is redundant. The `(int)` casts on `TextureCoordinate.X` and `.Y` stay, since those really convert.

One edge case needs thought. A failing cast used to throw at runtime. In particular, `((Ninja)owner).States` would fail if the owner were not a `Ninja`. With the casts gone, that runtime check no longer happens. If `owner`'s static type already guarantees the members, then every owner that previously worked still works, and nothing that used to succeed changes. The reverse-launch logic for animation 36, the frozen combo for 38, the shoulder barge for 34 and the slide box all read the same properties as before, just without the conversions. The comments in those branches don't need edits.

No other file should need to change. Verification is mainly a clean build, plus a check that no overload resolution shifts: `SetDamage` is called with `ter.OwnerCharacter` directly, so I want to make sure it resolves to the same overload it did with the `BipedalCharacter` cast. A playtest should pin down that the whole sword combo behaves as before. That covers the flip attack, the reverse-then-forward shell launch, the final frozen combo releasing `FreezeEnemy` and dealing `(4 - ChargeLevel) * 10` damage, slide damage, the charge-three projectile travelling in the facing direction, and sword edge particles mirrored correctly when facing left.